The attendance-register logic and the other student-lookup callers use a result type for the GetAlumnosXIDMultiple stored procedure that is being retired. CNAlumno.mpObtenerAlumnosXIDMultiple is moving to return the TalreNia.uspGetAlumnosXIDMultiple_Result rows. Every caller that holds that list has to move with it, or the build breaks. Both attendance-register methods should compile against the new result type and keep working exactly as they do now. That means fetching students by a comma-separated ID list and falling back to an empty list when no IDs were gathered.

In both attendance methods of this class, the local `alumnos` is declared as a `List<ENTGetAlumnosXIDMultiple_Result>`. When `parametroMultiple` is not `string.Empty`, it is filled from `cNAlumno.mpObtenerAlumnosXIDMultiple(parametroMultiple)`. Otherwise it is set to a fresh empty list of the same type. The method's return type is changing to `List<TalreNia.uspGetAlumnosXIDMultiple_Result>`, and the Dapper query inside it now maps into that class. After that, the assignment here no longer type-checks. The empty fallback has to use the same element type too, or the two branches disagree.

The smallest fix is to retype the declaration and the empty-list construction in both methods and leave everything else alone. I could switch the local to `var`, but it is declared before the branch and assigned in two places, so an explicit type is clearer. Keeping a conversion layer back to the old ENT type would mean extra mapping code for no gain. The same retyping is needed in the other callers that hold this list, such as `lstAlumnosInscritos`, `ListAllAlumnos`, `listaAlumnoReferencia` and `aluRef`.

The loops further down probably read fields such as `AlumnoID` and the name parts from these rows. I still need to check that the new class exposes the same property names and types, since Dapper maps by column name and missing properties would just come back null or default. The empty-ID path must still produce an empty list, not null. A test should cover both paths. With a non-empty ID string, the attendance result should be populated with the same student data as before. With an empty ID string, the result should simply have no matched students, and no exception should be thrown.